In the conditional-format formula writers, the helper that finds the top-left anchor cell of a rule's ranges is called by an unreadable name. That makes the anchor logic hard to follow and review. Callers should use a clear, descriptive name so the relative-reference behaviour is obvious.

WriteFirstFormula and WriteSecondFormula both get the anchor cell from a call with an unclear name, b73dce503cbb843938a369c0a8efb60e7(ranges, full: false). They then pass address.Row and address.Col on to WriteFirstFormulaAt or WriteSecondFormulaAt. The comment says formulas are written relative to the top-left cell of the rule's ranges. So the call really means "get the top cell," and I give it that name, GetTopCell. The same cleanup is going on in neighbouring writers, such as GetPaneName, WriteQueryTable, and WriteFirstFormula called from WriteExpressionRule. Keeping the names matching across the adapter matters.

Behaviour must not change. The second argument stays false, passed by position instead of as the named argument full. The helper's declaration, and any other callers, still need a look so that the rename and its parameter line up. A test should pin down the anchor cell for multi-range rules. Relative references in both formulas should shift from the same top-left cell as before.